Stopping a group of sounds can cut off an unrelated sound. If a sound has already finished and its audio source is handed to another sound, stopping the first sound's group silences whatever now plays on that source. Stopping should only affect sounds that still own their source.

When the pool looks for a free source, it returns any audio source that is not playing. Each Sound, though, keeps its audioSource reference after its clip ends. So when build_loop finishes and its source goes to a build_success loop, a later StopSounds call for build_loop's group still reaches that source and stops the loop. That group is probably "music". I want to fix ownership at the point of reuse: before returning a free source, I clear audioSource on any sound in sounds that still points at it. The alternative is to check isPlaying or the clip when stopping. That would still leave stale references around for other callers. While here, lastUsedAudioSource is set to audioSourcesCount+1 when a new source is created. The new source's index is probably audioSourcesCount, so that looks off by one.

The test plays build_loop once, since it is a placeholder that ends at once. It then calls PlayLoop("build_success") up to 100 times until a call lands on the same source. Next it stops "music" and asserts that the source is the same one and is still playing.